When the installer is given a profile update frequency and the config file has no PROFILE element under CONFIG/WEBSERVICESDEFINITION, the endpoint changes made earlier are thrown away because the file is never saved. A missing PROFILE should just skip the frequency attribute, and the endpoints should still be written.

Right now, when csProfileFrequency is non-empty and nProfileFrequency is above zero, the code looks up /CONFIG/WEBSERVICESDEFINITION/PROFILE. If that lookup returns null, it returns early. That return comes before doc.Save(filename), so every edit made to the in-memory document, including the WSDLENDPOINTS entries, is lost. The profile frequency is optional metadata, and it should not be able to undo the main work.

I'll turn the early return into a guarded block. Only the attribute creation and SetNamedItem run when profile is non-null, and control always reaches doc.Save. I'm not going to create a PROFILE element when it is missing. The caller didn't ask for one, and its required shape is unclear. The test writes a config that has WEBSERVICESDEFINITION with an empty WSDLENDPOINTS and no PROFILE, then installs with an endpoint and /profileupdatefrequency=45. It asserts that the ENDPOINT element is saved.